The managed wrappers wrap native objects with `Helpers.odrxCreateObjectInternalUniversal`, and every one of them casts the result back to OdRxObject in `queryX` and in the director `copyFrom` callback. The casts come in different forms: `(OdRxObject)` in some places and `as OdRxObject` in others. This is noise that hides what the code does and keeps each wrapper inconsistent with the rest. I want these call sites to use the helper's result directly, with the same behaviour as now.

Today `queryX` picks the native entry point first. If `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)` is true it uses the `SwigExplicit` one, otherwise the plain one. It then passes that pointer to `Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), ..., false)` and casts the wrapper to OdRxObject before checking for a pending exception. `SwigDirectorMethodcopyFrom` does the same thing with the borrowed `pSource` before it calls `copyFrom`. Dropping the cast only compiles if the helper's return type is assignable to OdRxObject. So the helper probably has to declare OdRxObject as its return type, and that still needs a look in `Helpers`. I would rather fix the type once at the source than keep a cast at every call site.

Most of the sibling wrappers use a hard cast, but at least one uses `as`. Those two forms differ only when the object has the wrong runtime type. Once the static type is right, that difference goes away. A null result still passes through unchanged either way. The ownership flag stays `false`, the explicit-versus-director dispatch is untouched, and the pending-exception check keeps its place. The same cleanup has to go into every wrapper that follows this pattern. It also covers a redundant `(int)` on `getType()` in one of them, which probably already returns int. A search across the project for leftover casts on this helper is worthwhile.

Tests should pin down three things. `queryX` returns null when the native side returns no extension, and the same object wrapper as before when it does. A managed subclass overriding `queryX` still reaches the explicit entry point without recursing. The `copyFrom` director path receives a non-owning wrapper whose disposal leaves the native source alive.